Two screens behave wrongly and the tests don't catch either. In the entity database, the "Show Inventory" toggle in the options menu should appear only for Characters and Weapons, but the activity hides or shows the wrong item, so the other categories get the wrong menu. On a character's talent materials, tapping the talent's total-materials button does nothing, when it should switch the phase header to "Total for 1 Talent". Both should be fixed, and the tests should cover them so they don't break again.

Today the database activity's OnCreatedOptionsMenu looks up Resource.Id.menu_filter. It then hides that item when the "Type Of Entity" extra is neither "Character" nor "Weapon". The item that needs hiding is the inventory toggle, labelled "Show Inventory", and menu_filter is probably not in this menu at all. So the visibility rule hits the wrong item, or none, and the categories get the wrong options. The talent fragment's click switch has a case for Resource.Id.icon_total. The clickable control, though, is button_total_materials, so tapping it probably falls through without calling SetPhaseToTotal("Total for 1 Talent").

Both fixes are small. The activity should look up toggleInventory, and the talent case should use button_total_materials. I'd rather match the IDs that already exist than rename layouts or menus, because the other screens and tests refer to those names. The same round-trip concern applies in the notifications fragment: ReminderManager.SaveChanges() probably also needs to be called after AddCustomNotification, so the entry survives reopening the screen. The inventory screen's own menu should also be checked for "Show Selected".

In this test file, the database drawer test should assert the exact "menu options:" line. I'll use Single so that exactly one such line must exist. For Characters and Weapons it should end with the "Show Inventory" toggle, and for every other title it should not. Any extra or missing item then fails. The character profile run should also tap button_total_materials@1, the second match, after the first. It should assert that #textview_phase_from reads "Total for 1 Talent", next to the existing check that @0 reads "Total".